Several test classes each keep their own private copy of the reflection helper that overrides an in-memory config value. The print-history tests even borrow the order-list tests' copy. I want one shared way for every test to set a config value and put it back, so the copies cannot drift apart.

Today there are three near-identical helpers. MaintenanceTests.SetConfig and OutputPrintTests.lf_Config read the private static _dcConfigXML dictionary of clsXML through reflection, save the old value via gf_Config_Get, write the new one and return the old. OrderListTests.SetConfig does the same write but is a Friend Shared Sub that returns nothing. PrintHistoryTests calls OrderListTests.SetConfig, so it depends on an unrelated test class. I am moving this into TestEnv, where shared test plumbing such as Sql and BinDir already lives.

The shared version returns the previous value, as the Maintenance and OutputPrint copies do. Callers that reset to a fixed empty string, like the print-history test and the order-list tests, can ignore the result. After that, every call site switches to TestEnv.SetConfig and the local copies are deleted. Files that no longer use reflection can drop Imports System.Reflection; OrderListTests probably still needs a look for other reflection use. The existing tests already pin down the behaviour: each sets a key, runs, and restores it in a Finally block.